The test host's click and similar commands address objects by path, so they cannot tell apart several active siblings that share a name, such as a list of identical buttons. A path should be able to pick the Nth active child of that name under a given parent, so tests can press a particular one.

At present `Active` passes the path to `GameObject.Find` and reports "no active object" when that returns null. With like-named siblings, Find returns whichever one it meets first. I'll keep Find as the first attempt, so a name that really contains '#' still resolves. Only when that misses, and the last '/' comes after position 0 and before the last '#', do I read the path as parent/name#N. Then I find the parent, walk its direct children in transform order, keep the ones with that exact name that are activeInHierarchy, and take the Nth, counting from 1. Skipping inactive children keeps the count the same as what is on screen.

N of 0 gives index -1, which ElementAtOrDefault turns into null, so it takes the normal "no active object" path. A part after the '#' that is not a number makes int.Parse throw. That probably lands in the existing catch that prints "error: ". A test should check that #2 picks the second active twin even when an inactive one comes first.

Separately, the method that catches errors and prints "error: " now always returns true and no longer returns !EngineHost.QuitRequested. I should check that callers do not depend on that to stop.